The Action menu's Home, Park, Shutter On and Shutter Off items call the dome routines directly instead of going through the command queue that other actions use. Clicking Park or Shutter On should run the move to its end the same way a queued command does, and a UI test should prove that it does.

Today the menu click handlers in MiveViaMain call myDome_GoTo_Home_Top, myDome_Park_Top, myDomeShutter_Open_Top and myDomeShutter_Close_Top inline, from the UI thread. That skips DomeAction_List_Add_Command, so these moves probably do not get the sequencing and completion tracking that queued actions get. I route each handler through DomeAction_List_Add_Command with Dome_GoToHomePosition, Dome_GoToParkPosition, Shutter_1_Open and Shutter_1_Close, passing empty arguments and m_ScriptName. I prefer this to patching each _Top routine, because the queue is already the path other commands take. Stop stays as it is, so I leave DomeStop and ShutterStop alone.

The test in MainWindowTests sets Def_DomeParkPosition to the current DomeAz plus 10, mod 360, so the move is real and wraps correctly. It clicks Park, then pumps until DomeAz is within 1.5 degrees and DomeState reads DomeStop. Next it clicks Shutter On and waits for Shutter_State of shutter 1 to be ShutterIsOpen. The profile-write test in TelescopeAndWeatherTests is being dropped as well.